When exporting the selected 3PL XML sheets, a sheet whose checkbox was just ticked in the main grid can be missed, because the tick isn't counted until focus leaves the cell. Also, a failed export shows no message at all. Both selection types should be picked up reliably, and failures should be reported.

Before filtering, the export handler calls gvDetail.CloseEditor() and then runs Select("IsSelected = true") on both FOD_3PLXMLSheet and FOD_3PLXMLDetail. The main grid, gvMain, never has its editor closed. So if the user ticks a sheet's IsSelected cell and clicks export right away, the value is probably still only in the editor and hasn't reached the DataRow. The sheet filter then misses that row. My fix is to call gvMain.CloseEditor() and then gvMain.UpdateCurrentRow(), which pushes the focused row's edit into the table before the Select runs. I'm leaving the existing gvDetail handling as it is.

The second problem is in how the da.ExecuteSQL(User.HostName, sql) result is used. Only a true result gets a message ("导出成功"). A false result does nothing, so the user can't tell a failure from a click that did nothing. I'll add an else branch that shows "导出失败" with the same "系统提示" caption. To check both fixes, tick a sheet and press export without leaving the cell; that row should be included. Then force ExecuteSQL to return false and confirm the failure message appears.